On the billing statement screen, printing a second statement without reopening the screen gives a damaged report. If I print the payables statement and then the receivables statement, the second one keeps cell merges, borders and the row layout of the first, so totals run across the wrong cells and stray lines show up. A date range with no orders still opens an empty print preview, and an invalid date such as 2024/02/30 is not rejected. Each statement printed from one screen should look as if it were the first, an empty range should say there is nothing to print, and a bad date should give a clear warning.

Right now DoBilling in frmBillingRpt loads the orders for the company and date range into a detail sheet, puts the column totals in its footer, and calls DoRpt on the same form. DoRpt fills the form's own sdPrint template. From what I can see it only clears text before writing, so whatever the previous statement left in sdPrint stays: the row count, merged cells and borders. A payables statement with one order puts its total row at row 8. A receivables statement printed next has a detail line at row 8, and that line probably inherits the total row's border, while any spans on the old total row break up the new totals.

I could make DoRpt reset sdPrint completely. That means knowing every piece of formatting the template carries and undoing each one, and anything I miss comes back as the same bug. A more reliable fix is to print every statement on a fresh frmBillingRpt, because a new instance builds its template from scratch. DoBilling will create one inside a using block and call DoRpt on it, and I'll add a comment explaining why, so nobody later folds it back into `this`.

Two gaps sit on the same path. An empty query still builds and previews a blank statement, so when dt has no rows I'll show "沒有資料可列印" and return. The date boxes are never checked, so before the query I'll validate txtQryDateS and txtQryDateE with EEF.txtValidateDateStringFormat and show "日期錯誤!" if either fails. This check runs after chkDBMaster, so a missing company is still reported first.

Moving the print to a separate form breaks the existing test. It reads sdPrint from the screen after clicking button2, and that sheet is no longer the one that gets printed. The test base class needs to capture the sheet each print preview actually shows. When the dialog loop meets a PrintPreviewDialog, it can take the document's PrintPage handler, walk its closure, and collect the SheetView into a Previewed list in order. The loop's existing Messages entry for the untitled preview stays, so every preview still appears there as "".

I'll rewrite the test to use one screen throughout. It adds a purchase order in range and clicks button3 for payables, then button2 for receivables. For the payables sheet it checks the single detail line and the total at row 8. For the receivables sheet it checks the two detail lines, that the first cell of row 8 has a null Border (no leftover from the payables total), the total at row 9 with every cell having a ColumnSpan of 1, and the signature line at row 10. The April order has to stay out of the results.

The test then covers the two new refusals on that same screen: January, which has no orders, and an end date of 2024/02/30. It asserts that Previewed still holds exactly two sheets and that Messages reads "", "", "沒有資料可列印", "日期錯誤!". That pins down that neither case opens a preview and that each shows its own message.